The new report selection dialogs (fault list, customer list, control point list) need the same three things every report dialog needs: the licence line that each printed report carries, "from" and "to" range lists filled identically from a database query, and opening the finished report for the user, or a clear message when no file was written. This should behave the same in every dialog, not be rebuilt slightly differently in each one, so reports look consistent and one fix applies everywhere.

The globalAuswertung module already holds small shared helpers for the reports, such as the function that turns a key into translated text with the key in brackets. The new dialogs each set report1.LinzenzStreifen, most fill CBVon and CBBis from a query, and then have to show the generated file. If each form did this inline, the licence line format, the way the range lists are filled and the report path would be repeated across forms and could drift apart. That is why I put all three into the module as shared helpers.

The licence line joins lizFirma1, lizFirma2, lizStrasse, lizPLZ and lizOrt with commas and puts lizGuid in brackets. The range filler clears both combo boxes and their text, runs the query through aktdb.int_einlesen, and adds each row to both lists. With one column the row is just the value; with two it becomes "(value) text", so a dialog can show a number next to a name. CStr on a null cell would probably fail, so the queries I pass should select columns that are not null. That still needs a check for each dialog. The fault list stays with its own filling, because its fault types come from a fixed, translated list and not from the database.

The report opener builds the path from the common documents folder plus ZENVATO.ObsaNor\Report\ and bericht.Datei, and starts it with the program associated with that file type. Start errors go to a MessageBox. An empty or blank Datei shows the translated FehlerDatei message as critical. A test should confirm that both lists come out identical for one-column and two-column queries, that old entries and text are cleared first, and that a blank Datei gives the message and does not try to start anything.